The fade-in overlay compositor produces wrong frames. When there are no overlays, or the frame has no relative time, the output is left untouched instead of showing the background video. When overlays exist, the background is never drawn under them, and each overlay lands in the wrong place. Every output frame should show the background, with each overlay fading in at its own position.

Right now the fade-in compositor returns early, before any drawing, when SurfacesToOverlay is empty or RelativeTime has no value. So the output surface never receives context.BackgroundFrame. Even on the overlay path, the drawing session only draws overlays onto whatever the surface already holds. The DrawImage call also has its rectangles swapped. Win2D's overload takes the destination rectangle first and the source rectangle second, so passing canvasRect then overlay.Position stretches a slice of the overlay across the whole canvas. It should map canvasRect into overlay.Position, which is what the fade-out compositor's comment describes.

I'll create the render target, the background bitmap and the drawing session first, and draw the background before the early-return check. The "nothing to overlay" cases then still produce a proper frame. Opening the session once and reusing it for the overlays avoids a second session or a separate surface copy. The fade-out compositor gets the same restructuring and the same argument swap, and the blend compositor gains an explicit background draw, so the compositors stay consistent. A test should check that the background is the first and only draw when there are no overlays. It should check that the draw count is one more than the number of overlays. It should also check that the opacity still falls correctly at the delay, a quarter second on and half a second on.